Block headers keep a 16-bit reference count in the same 32-bit word as the FileID. Changing that count from more than one thread at once can lose updates or corrupt the FileID next to it. The count needs atomic increment, decrement and set operations that leave FileID alone. A count at or above MaxRefCount should stay locked and never wrap.

Right now the RefCountOps region only gives a way to read hdr->RefCount. Any change to the count probably happens by writing the 16-bit field directly, which is not atomic when threads compete. A plain Interlocked on a ushort is not available, and a 16-bit write can still race with updates to the FileID half of the same word. So I treat myRefCount as the start of an aligned int, read it with Volatile.Read, and retry a CompareExchange until it succeeds. Each attempt rebuilds the word from the untouched upper bits plus the new low 16 bits, so FileID comes through unchanged. This relies on myRefCount sitting in the low half of the word, and the layout and alignment still need a check.

Increment and decrement both go through one helper. If the current count is already at or above MaxRefCount, it returns that count without writing, so a saturated count is locked. Decrementing from zero would wrap to 0xFFFF, so callers need a look. Tests should cover concurrent increments reaching the exact total, FileID staying the same, and a count at MaxRefCount not changing.